With the NORVOLIO9075AVA chip selected, this view collapses ports 12 to 14, although that chip has them. When no chip is saved (None), every port stays visible. AVA should behave like NORVOLIO9075AV2/AV3 and keep all port options, so users can configure the ports it really has.

After InitializeComponent, the constructor runs a collapsing block for every chip except NORVOLIO9075AV2, NORVOLIO9075AV3 and None. Inside that block, every chip other than NORVOLIO9054AVA loses ports 12 to 14. NORVOLIO9054AVA keeps them and loses port 10 in the else branch instead. Because AVA is not in the exempt set, it is stripped of ports 12 to 14. The exemption is meant for the 9075 family, and None sits in the slot where NORVOLIO9075AVA belongs. The related views being fixed alongside have the same fault: they name UNKNOWN, NORVOLIO9051MD or NORVOLIO9075A where the 9075 AVA chip is meant. I am replacing None with NORVOLIO9075AVA rather than adding AVA next to it.

One consequence: None then enters the block and, since it is not NORVOLIO9054AVA, loses ports 12 to 14. That seems right for no chip, but the rest of the UI's handling of None probably still needs a look. The comment above the block must name AVA instead of None.

Tests should pin down that:
- AV2, AV3 and AVA keep every port visible.
- None and other chips collapse ports 12 to 14.
- NORVOLIO9054AVA keeps ports 12 to 14 and loses port 10.